The page's code-behind uses local variable names wrapped in double underscores for the grid combo boxes, the navigation target arrays and loop items, and the starting row index used when deleting grid items. These names are hard to read, look like reserved or special identifiers, and do not match ordinary C# local naming, so the grid binding, filter, combo-value and navigation handlers are harder to follow and maintain. I want these locals renamed to plain, descriptive names, with the page behaving exactly as it does today. Other pages are getting the same cleanup.

The locals in question are these. In the grid's item handler, a single `RadComboBox __field__` is reused twice per row. For edit rows it finds `GridColumn17_ComboBox` and `GridColumn19_ComboBox` and passes each to `PrepareCombo` with the UF and BAIRRO values. For the filter row it finds the `_Filter` combos and either sets their text to "Todos" or prepares them from `CurrentFilterValue`. `FillGridComboValues` reuses the same name to copy `SelectedValue` into `newValues["UF"]` and `newValues["BAIRRO"]`. Each navigation handler builds a one-element `__Targets__` array and loops over it with `__target__`. Depending on `IsPostBack`, it either registers a startup script or adds a response script calling `NavigateTargetByReference`. `DeleteGrid` keeps its starting row in `__i__`.

Nothing here is broken at runtime. The problem is readability: double-underscore names look special, they are awkward inside the long script-building string concatenations, and the file doesn't follow normal local naming. I'll rename them by role. The reused combo local becomes `comboBox`, the arrays become `targets`, the loop item becomes `target`, and the delete start index becomes `startIndex`. That last name also makes it clear this is where the inner `for` loop begins, separate from its own counter `i`.

The code points to a bigger cleanup. Six handlers repeat the same loop-and-register block over a single-element array, and that could be pulled into one helper. I'm not doing that here. It would change control flow in several `try` blocks and make the change much harder to review as behaviour-neutral. The other pages getting this treatment are doing plain renames too, so I'll stay consistent with them. I'm also keeping the reuse of one combo variable for both columns instead of splitting it into two, because that is another structural change.

The edge cases are about collisions and exactness. In `DeleteGrid`, `startIndex` must not clash with the loop variable `i` or anything else in that method. In the item handler, `comboBox` shares scope with `item` and `FieldValue`, and `FillGridComboValues` has the parameters `GridId`, `newValues` and `item`, so none of these overlap. I still need to check whether the page class has a field or property called `target`, `targets` or `comboBox`. A local would silently shadow it, which compiles but would confuse later readers. Every string literal must stay byte-for-byte the same: the control IDs, the script keys such as "OnClick_WindowHome" and "OnLinkClick_WindowHome", the URLs with their `Param_ID`/`ParamID` query strings, and the `{ Modal: false, Center: true }` options. Only the identifier in each concatenation changes.

Nothing else in this file needs to change, because all of these are method-local and nothing outside refers to them. `FieldValue` keeps its current name. It is already readable, and another page is being changed to use that same name.

Since behaviour should not change, a test should pin down that it doesn't. The page has to compile cleanly. Editing an existing row has to fill both combos from UF and BAIRRO, while insert rows skip that. An empty filter must show "Todos", and an active filter must preselect its value. Saving must write the selected UF and BAIRRO values. Deleting a single item must start from that item's index, and deleting all must still walk the whole grid until it is empty or an error stops it. Each button and the row link must open the same target in WindowHome on both a first request and a postback.